The DDE I/O driver ignores the Activate command, and its two activate-io-data entry points (one for a single code, one for all) report success without loading anything. After tag data changes in the database, the running driver cannot pick it up without a restart. Tags are also keyed only by their bare name, so two I/O items with the same tag name collide. Activation should load the I/O data from the configured database and start it if the driver is running. Activate should refresh tag data. Tag names should be unique per I/O item.

Right now the `IODriverCommands.Activate` branch of the command switch simply breaks. Both activate-io-data methods consist of a try block that returns true. So a caller asking the driver to load or refresh its I/O data gets success while nothing happens. Separately, `_GetTag` finds a tag with `name.Equals(t.Name)` inside `SingleOrDefault`. `_ReleaseTags` calls `Connector?.ReleaseTag(t.Name)`. If two I/O items expose the same tag name, the lookup throws on the duplicate and the connector cannot tell them apart.

For the keying I'll qualify every connector-facing name with the owning I/O code. The format is the code's `ToString("N")`, a space, then the tag name. That goes in `_GetTag` (using `t.IOCode`) and in `_ReleaseTags` (using `item.Code`). Those two must produce identical strings for the same tag. I still need to check that `_SetTags` and whatever registers names with the connector use the same composite form, or lookups and releases will silently miss.

For the command I'll turn the data into a Guid and hand it to a small helper. It only acts when `DriverItem` exists and its `Code` matches. In that case it releases the current tags, calls `DriverItem.ActivateTagData` with the configured database type and connection string, and sets the tags again. Release before reload keeps the old `ValueChanged` handlers from staying attached. A mismatched or missing item only gets a trace message, and exceptions are logged and return false. `new Guid(data)` throws on malformed input; I need to confirm the surrounding command handling catches that. Reloading probably copies existing alarm data, and the `_TagAlarmData` copy constructor currently drops `RecordingType`. It has to copy that from the source item, when one is given, so a refresh keeps the recording format.

The two activate-io-data methods get real bodies, and only when `DriverItem` is null. They build an `IODriverModel` from config and fetch items, by code or all. A null result is treated as failure, using the model's `ErrorMessage`. Each row is fed to `_SetIOData`, and the item is started if `State` is true. Skipping when an item is already loaded avoids double-starting. Tests should cover several things: name lookup and release with the composite key, and duplicate bare names across codes resolving separately. Activate with a matching code should reload, while a non-matching code leaves tags alone. Activation when already loaded should do nothing, and a null datasource result should return false. Copied alarm data should keep its `RecordingType`.